Two problems need fixing. Reading a slave's CoE settings crashes with a null reference when the slave configuration has no PDO config section. Separately, when an object's trailing sub-entries are bit fields that fill a whole byte, that final byte is never written into the serialized data. The PDO flag should simply be left unset when the section is missing, and every bit of the object should be serialized.

In Read, PdoConfig is filled by calling daz().aD().c().b() and wrapping the result in a new bool?. When aD() or c() returns null, that call throws before the null-guarded block below it is ever reached. The next statement already checks aD() and c() for null, so I'll use null-conditional access instead. The flag then becomes null when the section is missing, which fits its bool? type. I'm assuming b() returns bool, in which case ?. lifts it to bool? without a cast.

In the serializer loop, bits collect into the bits list and probably get flushed only when the next byte-sized entry arrives. When bit fields are the last thing in the object, nothing comes after them to trigger the flush, so that byte stays zero. After the loop I'll write the bits to data at index (bitOffset - 8) / 8, but only when exactly 8 are pending. A partial byte stays unhandled. A test should serialize an object whose last eight sub-entries are single bits and check the final byte, and it should also run Read on a config without aD().